The private face-switching method in CharacterAnimator is misspelled as `_chageFace`. That makes it hard to find when searching for face changes, and it reads like a bug. It should be spelled correctly, and face switching and its revert-on-failure behaviour must work exactly as before.

Right now the update path compares `m_faceId` and `m_faceAgeType` with the preview fields `faceId` and `faceAgeType`. When they differ it calls `_chageFace`. If that call returns false, it resets the preview fields to the stored values, so a missing face is not retried every frame. The method builds a sprite path from `DataPathManager.resPrefabSprites`, `m_exFacePath`, "face_", the id and the age type. Nothing is wrong except the name. I'll rename it to `_changeFace` in its declaration and at the call site. I'm not adding a forwarding alias, because the method is private and an alias would keep the typo alive.

Being private, it should have no other callers outside this class. Still, I need to search the project for string-based calls such as SendMessage or Invoke that use "_chageFace", and for any other use inside the class. A test should confirm that a valid face id still switches the face and that a failed load still restores the previous id and age type.